PlatChange's best score does not reflect the value saved in PlayerPrefs under "unlimitedScore" when it initialises. So a record written to prefs, for example by a previous session, is not picked up. After InitData, the best score should match whatever is stored, so records persist correctly.

Today, InitData in PlatChange runs its setup once, behind the m_Init guard. It sets up the camera and the unlimited-mode state, but it never loads m_Score from PlayerPrefs. The bestScore setter already keeps the higher value and writes it to prefs, and the existing test confirms that. Reading is the missing half. If something else writes a higher value to prefs, or the game starts with one already saved, bestScore stays stale. The simplest fix is to read m_Score from PlayerPrefs using m_ID_Score, defaulting to 0, inside the one-time init block. Reading it on every bestScore access would also work, but it costs extra prefs reads and departs from the cached field design the class already uses.

To test it, I extend the bestScore test. I write start + 80 into "unlimitedScore" and reset the private m_Init field to false through reflection, so InitData runs its setup again. I call InitData with the ball's position and assert that bestScore now reads start + 80. Resetting m_Init through reflection is awkward, but it avoids adding a public reset hook only for tests.